The checkbox captions on this form still declare their atom type as character data (AtomType.Char), which no longer fits how the other forms describe their caption controls. Across the sollazo dialogs, caption controls for APPSYSTNAME, SECTFULLPATH and similar fields are moving to an undefined atom type, since a caption holds no typed field value. This form's staAPPSYSTNAME, staSECTFULLPATH, staMACROUNIQUENAME and staAPPNAME checkboxes should follow the same convention so the designer code stays consistent and captions behave the same on every form.

On this form four caption checkboxes, staAPPSYSTNAME, staSECTFULLPATH, staMACROUNIQUENAME and staAPPNAME, set AtomType to DalteRia.AtomType.Char. Each also sets ControlType to CtlType.CheckBox and a FieldName matching its column. In the sibling forms being updated alongside this one, the sta* captions are moving from Char or CData to AtomType.UNDEFINED. So this file is the odd one out. Leaving it would mix conventions across dialogs and probably lead the framework to treat these captions as typed character fields.

The fix is small. I switch each of the four AtomType assignments to DalteRia.AtomType.UNDEFINED. Elsewhere the caption ControlType is also being renamed to StaticText, but these four are checkboxes, not static text. Changing them to StaticText would alter what the user sees, so I leave ControlType as CheckBox. FieldName, Location and the other properties stay exactly as they are. I am not touching any fld* controls here; whether this form also uses the renamed ComboBox or Placement values still needs a check against the other forms.

UNDEFINED must exist in the AtomType enum, which the sibling forms already rely on. Once the designer regenerates, I need to check that the checkboxes still bind to their FieldName and still toggle. A test should confirm that the form loads and that each of the four checkboxes still reports its checked state correctly. It should also confirm that no binding code reads AtomType from these controls expecting Char.